The PL/SQL rule classes still construct themselves with the old enum names for category, impact level, language and match type. This leaves rule metadata inconsistent and out of line with the renamed rule-engine enums. Each rule's defaults should use the current names so the rule set builds and reports consistently.

Right now VEPLSQLRule4's parameterless constructor passes VERuleType.Bug, VERuleImpactLevel.High and VELanguage.PLSQL. Its full constructor defaults matchType to VEMatchType.BeginsWith. The sibling rules are just as mixed. Some use Blocker/High, Rule109 uses Indicateur/MAJEUR with WordSearch, and Rules 204–206 use Quality with Simple. The enums are being renamed, so the language becomes Pl_Sql, severities map to Major, and match types collapse into a single Text value. I keep Bug as the category for Rule4, move its severity from High to Major, and RemediationCost = 2 stays as it is.

I'll change only the values passed to the chained constructor and the default parameter. The parameter order stays the same, and so does the typo'd "cateotry" parameter name, so named-argument callers don't break. Every other rule class has to move in step, and any other code still naming the old enum members probably needs a look too. A test should check that a default-constructed rule reports Bug, Major, Pl_Sql and the Text match type.